When a landscape OMR sheet, such as the shared "기본 OMR 20문항" sheet, is opened in the setting screen from the OMR kind list, it is not shown in its own landscape shape. The saved answer bubbles then no longer sit on the red bubbles drawn on the sheet. The setting screen should keep each sheet's real orientation so that the bubble positions line up and can be edited reliably.

Both places in this form that open frm_omr_setting pass O_IMG_FILE, O_NAME, IMG_PATH and O_TYPE, but they say nothing about whether the sheet is horizontal or vertical. The setting form has an HV_GUBUN property, and since it is never set here, the form probably falls back to one orientation and lays the image out in the wrong proportions. Saved CtrBogi positions are in image coordinates, so the overlay drifts off the drawn bubbles. Rather than store orientation per row or infer it from O_TYPE, I will read it from the image itself: a small helper loads imagepath plus O_IMG_FILE, returns "H" when width is greater than height and "V" otherwise, and a square image counts as "V". I dispose the Image at once so the file is not left locked for the setting form, which will load it again. A missing file would now throw at this point. That needs a check against how the setting form already handles missing images.

Both call sites need it: the normal setting button and the one that forces O_TYPE to "F". A test should open the shared landscape sheet, check that the PictureBox bitmap keeps its 1470×1035 size, and check that every CtrBogi sits on a red pixel of the drawn bubble.